The shell tests in ShellTests each start their own app, either as a full machine session or as a bare app for the About and Back tests. The stored database outlives the app within a test run, so machines saved by one test, for example the scanned TBM-7 or the silent TBM-9, are still there when the next test starts. That makes the outcome depend on the order the tests run in. Every test in the class should begin from the same known state, and the stored machines should be cleared after each test so no test leaks data into another.

Today every test in ShellTests but two opens its own `await using var s = await MachineSession.StartAsync()`. The two that only need the app shell, About_ShowsTheAppVersionAndTheImpressum and Back_ReturnsToTheListAndAtTheListAsksToQuit, use `TestApp.StartAsync()` instead. Disposing the session or host tears down the app, but the rows that tests write through IDataAccess stay behind. Start_AnsweringMachineTurnsOnAndIsStored_SilentOneStaysOff adds a TBM-9 row, and the QR scan test stores TBM-7. Later tests then start on a list that holds extra tiles, so their results can change with test order.

The cause is that cleanup is tied to the app's lifetime and not to the data store's lifetime. The fix should sit where every test passes through it. xunit's IAsyncLifetime fits: InitializeAsync runs before each test on a fresh class instance, and DisposeAsync runs after it, even when the test fails. I'll keep the session in a field `s` set in InitializeAsync. In DisposeAsync I'll fetch IDataAccess from `s.Host`, delete every row that GetItems returns, and only then dispose the session. The order matters because the store has to be reached while the host is still alive. An alternative is a try/finally in each test, but that repeats the same block a dozen times, and a new test could easily forget it. A shared class fixture would be wrong too, because it would share one app across tests, which is the coupling I'm trying to remove.

With a session always available, the About and Back tests can use `s.Host` and stop starting a bare TestApp. That means they now run with a seeded machine present. I believe neither depends on an empty list: About navigates to AboutPage from the menu, and Back presses back from AboutPage and then from the root. Still, the quit prompt at the list should be checked so it doesn't behave differently when a tile exists. The Delete test already has its own try block around the machine. If it deletes the row, the later sweep just sees fewer rows, which is fine.

Edge cases: GetItems is awaited directly and not through `s.Host.Run`, while the tests themselves call AddItemAsync via Run. I need to confirm that IDataAccess can be called off the app's dispatcher, or the cleanup could hit threading checks. Deleting while iterating is safe only if GetItems returns a materialized list and not a live query, which I should verify. If InitializeAsync itself throws, `s` stays null and DisposeAsync would throw a NullReferenceException that hides the real error. That is acceptable for now, but worth keeping in mind. AlertAnswerer.Shown is static and is cleared only by the tools-menu test. That stays as it is.

Nothing outside this class needs to change. Other test classes that use MachineSession could have the same leak, but I'll leave them for a separate look and not widen this change.

The test that pins this down should be the existing set run in any order. Start_AnsweringMachine… and the QR scan test each add rows, and with the sweep in place a following test should see only the machine its session seeds. A quick check would be to run the QR test twice in one run and confirm that the second run still finds TBM-7 absent before it scans.